The assembly test puts the ramrod and the case back by calling their attach methods directly, so the player's real drag path for those parts goes unchecked. Assembly should put them back the way a player does, so that a break in that path is caught.

Right now PutInRamrod calls ShompolObj.AttachMove and then Attach, and the assembly step for the case calls PenalObj.Preattach and then Attach. Both skip the drag a player actually makes. If the drop zone, the layer that DetailController.isPointCollidesFromCamera looks at, or the bounds placement were wrong, these steps would still pass. The file already has a Drag helper, so I replace both direct calls with drags: Drag(ak.ShompolObj, 2) for the ramrod and Drag(ak.PenalObj, -3) for the case. The magazine stays on direct calls because the finger turn across it is not handled here. I reword its comment to say so.

Drags only land if the scene is set up for them. In the player setup I put the ramrod's detached bounds child to one side. I put the case's detached bounds where its preattached zone is. I set the case's out zone and the ramrod's preattached bounds to layer 9. I still need to check that the step counts 2 and -3 match the ramrod's and case's states. The test should then show both parts ending attached after a real drag.